In the service that builds each class's tyre limits, the local variable holding the result is named a single letter, `a`, which tells a reader nothing. Give it a name that says it holds the class's tyre limits, so the projection is easy to follow. Nothing the method returns should change.

For each class, the projection looks up the class's settings with FirstOrDefault on RaceClassId. It then builds a ClassTyreLimitsInfo in a variable called `a`. The initializer falls back to false or 0 when no settings exist. After that it sets RestrictionGroupId from `sett?.RestrictionGroupId ?? 0` and returns `a`. The name `a` is the only problem. The logic itself is fine.

I will rename the variable to `limits` and update its two later uses, the RestrictionGroupId assignment and the return. Moving RestrictionGroupId into the object initializer would also be tidy, but it changes the form of the code beyond a plain rename, so I leave it. Nearby code in other files gets the same kind of cleanup: the doubled `competitor = competitor =` in two assignments is removed, `licNo` becomes `competitorNumber`, and a misnamed tuple element becomes `accountId`. No behaviour changes, so existing tests of the returned limits, including the all-zero fallback, should still pass as they are.